The lottery calculation code wraps ticket fields such as value and position, list sizes like _Mysize, and box numbers in Convert.ToInt32 calls, even though these are already integers. The noise makes the sold-ticket and loss-money arithmetic harder to read and suggests a type conversion that never happens. The same habit appears in the calculation class, the sorting routines and the loss-money summing. The wanted outcome is the same numbers, sort orders and position matches as today, with integer fields used directly wherever they are already whole numbers.

The calculator works out sold counts and totals for backward packs. The count is 1 - StartPosition + position, so position 7 with start 0 gives 8 tickets. The total is Convert.ToInt32(Ticket[i].value) times that count. Later the results go into Ticket3 and Ticket4, placed at Convert.ToInt32(_Mysize). The adjacent-position check does the same: it converts p[k1].position, steps it inward (up when it is below 2, down otherwise) and compares it with a converted Ticket[j2].position. In every one of these places the argument is already an integer. The call is an identity conversion with no effect.

I drop the wrapper instead of changing field types or adding a helper, because the fields already have the right type. The call sites are clearer when they use value, position and _Mysize as they are. The same cleanup covers the sorting code: the quicksort partitions compare BoxClass.getbox results with the pivot, and the selection sort compares value. The loss-money sums in lotto_fuc, passed through sum1 or multiplied by position distances, get it too. I keep Convert.ToInt32 around Lotto_Data.getdata, because that result is probably not already an int and the conversion there does real work.

Behaviour at the edges should not move. Convert.ToInt32 on an int returns the same int, so products and their overflow behaviour stay the same. Comparisons against the pivot or the stepped position are also unchanged. If any of these fields were a string type, removing the call would no longer compile, but a floating field would still compile in the comparisons against the pivot or the stepped position, so the compiler does not confirm every removal. I still need to look at anything declared as object or var nearby that the compiler would not flag.

A test should pin the backward-pack totals: value times (1 - StartPosition + position), including the example of start 0 and position 7. It should check the sizes at which Ticket3 and Ticket4 grow, the inward-step match for positions on both sides of 2, and that both quicksorts and the selection sort give the same order as before.